The client only works on Windows. When it runs under Mono on Linux or macOS, the temporary image and avatar cache, the temp-file cleanup and the check that a downloaded file stays in the cache folder all break, because paths are built with hard-coded backslashes. Also, parsing the comment/repost counts throws when the count request returns an empty string, for example when there are no blogs to query. The client should behave the same on every platform and treat an empty count reply as "no counts."

Today GetImgNameAndPathAndDown and GetTouXiangNameAndPathAndDown build the cache directory as GetAppPath() plus "\\Img\\tmp" and then append "\\" plus the file name. On a non-Windows system the backslash is an ordinary character, so the result is one odd file name, not a nested directory. IsInsideFolder trims and appends a literal '\\' to the root before its StartsWith check, so the comparison can fail on Mono. GetFiles has the same problem when it returns full paths for type "*". I'll switch all of these to Path.Combine and Path.DirectorySeparatorChar. That is the natural fix and leaves Windows behaviour unchanged. I'm spelling the folder "Img" the same way everywhere. The cleanup in the main form currently uses lowercase "img", and that won't match on a case-sensitive file system, so that caller has to change along with this file. The XML settings path in another class needs the same treatment.

GetPinLunZuanFaCount clears PinLunZuanFaCount and then calls XmlDocument.LoadXml on whatever string it gets. If the count request (probably GetCounts) is given an empty id list, it returns "", and LoadXml throws on that. Returning right after the Clear keeps the dictionary empty, which is the correct state. I'm checking for an exact empty string and not adding a general try/catch, because I don't want to hide malformed replies.

A test should show three things. Cache paths resolve under GetAppPath()/Img/tmp with the platform separator. IsInsideFolder accepts a file inside that folder and rejects one that climbs out of it with "..". GetPinLunZuanFaCount("") leaves the count collection empty and does not throw.